When a Material toolkit control has keyboard focus and the pointer leaves it, or a press ends, the focus indicator disappears even though the control is still focused. It only comes back after the control loses and regains focus. The focus overlay should follow the focus state alone: it should stay visible while the control is focused, whatever hover or press changes happen. Users who navigate by keyboard need a dependable focus indicator, and the current behaviour makes it vanish at random.

In the CommonStates group, the Normal state has two instant setters. One sets _HoverOverlaySubject's Opacity to "0" and the other sets _FocusedOverlaySubject's Opacity to "0". CommonStates and FocusStates are independent, so one state from each group can be active at once. Both groups write the focused overlay's opacity, and whichever state was entered last wins. Suppose a focused control moves from PointerOver or Pressed back to Normal. The Normal setter snaps the focus overlay to 0 while Focused is still the active FocusStates state. Focused does not run again, so the overlay stays hidden. That is the bug.

The fix is to stop Normal from touching the focused overlay at all, so FocusStates is its only owner while at rest. I want to keep the hover reset in Normal exactly as it is, an instant setter to 0. I will not add a compensating animation in Normal, or try to re-trigger Focused, because that only adds another writer to the same property. Pressed still fades the focus overlay to 0 with a storyboard, starting from its current value. Once Pressed ends, that storyboard stops and the base value set by FocusStates should show again. Disabled still clears both overlays through setters. The Pressed summary currently groups Normal with Disabled as clearing both overlays, so it needs rewording. The inline note on the focus fade also wrongly says the overlay stays at 0 after Pressed.

The same Normal setter is repeated in several other templates. Each one needs the same removal and matching comment updates. That includes the group-level notes, which should say that CommonStates writes the focused overlay only in Pressed and Disabled. A test should check three things on a focused control. The focus overlay opacity should still show focus after a PointerOver→Normal transition and after a Pressed→Normal transition. The hover overlay should still be 0 in Normal. Disabled should still zero both overlays.